Converting ISO task data to S3 templates breaks on ordinary field data. A free-text comment with no coded reference ends the template write, so no markers get written, and a coded comment such as "Stein" is lost with them. A partfield whose field boundary comes after another polygon, such as a water surface, should still give the full boundary. When a template fails partway, a truncated .tem file is left in the output folder and still listed in the file protocol. A half-written template should be deleted and not reported, so users never load a broken file.

In the comment handling of WriteMarker, the marker type is read with Convert.ToByte on CodedCommandIdRef.Substring(3). A comment allocation with only FreeCommentText has no reference, so this throws. The exception reaches the catch around the whole template write, which only logs it, and the rest of the file is never written. I will wrap just the marker creation in its own try/catch: on failure, s3_marker becomes null and the error is logged, so that one allocation simply makes no marker. A stricter up-front check of the reference would be the alternative, but the catch also covers a reference that does not parse as 0 to 255 and a missing position. The polygon loop over tmppfd.Polygon needs a look too. The boundary probably has to be found even when it is not the first polygon, and a water surface before it must not stop or replace it.

For templates that fail halfway, the outer catch will delete s3File if it exists and call RemoveFile on m_ISOtoS3Protokoll. That way, neither the file nor a protocol entry is left behind. RemoveFile probably has to be added to the protocol class, and that still needs checking. Simply not writing until success would mean buffering the whole template, so deleting afterwards is the smaller change.

One test puts a water-surface polygon before the boundary and adds two comment allocations, one uncoded and one with CCT2 and "Stein". It should pin the boundary marker types as 130 followed by three 128s, with exactly one other marker labelled "Stein". A second test uses the default task data, whose boundary ring has no points. It should check that no .tem file remains and that the first returned field is "FileProtokoll:".